If the saved connections file is damaged (for example, cut off partway), saving a different connection must not silently overwrite it with a new file and lose every connection it held. The save should fail and leave the damaged file exactly as it was, so it can still be recovered.

Interprete.TratarConexion saves a connection into the XML file at RutaXml(). When that file cannot be parsed, it is unclear whether the current code stops or starts over with an empty document and writes that back. Starting over would wipe every stored connection because of one truncated file. Which of these happens still needs a look in the loading path that TratarConexion uses. If the read failure is being swallowed, the fix is to let the exception propagate before anything is written, not to try to repair the XML.

The test needs to pin down both halves of the behaviour. It cuts the real file in half and calls TratarConexion for an unrelated id, 9901, using the fixture server and port. It asserts that some exception is raised and that the file content afterwards is character-for-character the truncated text. The original XML is restored in a finally block so the other tests sharing RutaXml() keep working even if an assertion fails.